Clicking a building's edit button in the building list faults, and the building's screen opens only half filled. A building should open fully on its own screen like any other item, so users can view and edit its details.

In the Building control view, the description group's visibility checks ViewInputMode against ComponentInputModeType.View. It then casts ViewBindingSource.Current to NamedItem<BuildingControlData>. In the normal building screen the mode is not View, so the cast runs. Probably the current item there is the building's own aspect and not a named template. The cast faults, and the screen stays half filled. The named-template shape is not present in template mode. So the guard should compare against ComponentInputModeType.Template, hiding the description in that mode and not in View mode. I could instead swap the hard cast for a soft one. That would hide the symptom but still tie the description to the wrong mode, so I prefer fixing the mode check.

The test creates a new project and opens Properties, Buildings. It presses the list's btnNew to create one building, then calls ShowBuildingTab on the single building in the current project version. It asserts that the active screen is a BuildingUserControl, which pins down that the tab opens without faulting.